When a sample queue run aborts, the "##### ABORTING: … #####" line in the log file does not show the same reason the queue records as its abort reason. The log should carry that recorded reason so anyone reading it can tell why the run stopped.

Two abort paths write the log entry the same way. Each one checks that mLogFile is not null, formats "##### ABORTING: {0} #####" with the local sAbortCause, writes a newline, and then calls WriteTimeStamp. The queue also keeps its abort reason in the field msSampleQAbortReason. Probably that field is the value set and read wherever the abort is reported. The local value may be worded differently, or it may not match what was stored. So the log can say something different from what the rest of the queue reports, and that matters when someone reads the log to decide where to resume. I want one source of truth. Both sites will format msSampleQAbortReason and keep the same surrounding text and structure.

I still need to check that msSampleQAbortReason is assigned before each of these blocks runs on every abort path. If it is not, the log line would show an empty or stale reason. I also need to decide whether sAbortCause is still needed for anything else at either site. A test should trigger an abort with a logger attached and assert that the ABORTING line contains exactly the value of msSampleQAbortReason.